When a board-size/difficulty category of the game history is full, saving a new game evicts the weakest stored game even if the new one is worse, so a struck-out zero-score game can push out a real win. A full category should keep its best games. The clear-history special also needs its own settings rather than falling to the default.

When bAdd is set, the code collects the games that match gp's Difficulty, XSize and YSize. It sorts them by ScoreTotal descending, then AccumitiveTimePlayed, then GameEnded descending. If count + 1 exceeds CHistoryManager.MAX_STATS_PER_CATEGORY, it removes arr[MAX_STATS_PER_CATEGORY - 1] and then adds the new game without checking it. So the new game always stays, and a better one leaves in its place. The fix is to add GameStatsticToAdd first, rank the whole category including it, and remove the entry at index MAX_STATS_PER_CATEGORY when the count is over the limit. If the new game ranks last, it is the one dropped. On a score and time tie, the older game goes, because GameEnded sorts descending. Only one entry is ever removed, which is enough as long as the limit held before. I still need to check that IsToSave then saves the trimmed list.

In the specials switch, ClearAllHistory gets its own case with howMany 0, ptsExtra 0 and strikes of 3 instead of the default. A test should fill the 3x3 category with 50 Easy wins, which is probably the limit. It then plays a struck-out zero-score game and asserts the set of stored seeds is unchanged.